The free-view manager for the GalvoDex app keeps state that nothing relies on any more. It parses each language file into JSON, offers its own text lookup, and tracks whether the user is inside the 3D view, yet the app's language handling already gets the raw language file. This duplicated, stale state adds a JSON library dependency and parsing work on every language switch. I want the manager trimmed to what it actually needs. Language loading, the missing-file log, bundle loading and returning from 3D should all behave as they do today.

Right now `InitLang` loads the language TextAsset from `textResourcePath + _language`. It parses that asset with `JsonMapper.ToObject` after `kJson.CleanJsonDataString` and stores the result in `texts`. It also hands the same file to the child `GalvoDexAppLanguage` through `languageFile`. `GetText` looks keys up in `texts` and falls back to the key itself. Separately, `in3D` is set to true just before `CheckAccessAndLoadBundle` and back to false in `OnExit3D`.

Text lookup probably lives with `GalvoDexAppLanguage`, since it receives the file. That would make the parsed `texts` and `GetText` a second copy nobody should consult, and `in3D` looks like a flag nothing reads. Before I delete them, I still need to search the project for any caller of `GetText`, `texts` or `in3D`. Subclasses are included in that search, because `GetText` is virtual. If a caller exists, it has to move to the language component's lookup rather than keep this one alive. Removing these also lets me drop the `using LitJson`.

The remaining behaviour must stay exactly as it is. When the file is missing, the same "GalvoDex app texts missing" message is logged, now guarded by `!file` rather than an else branch. The file is only assigned when both the component and the file exist. The method still yields a frame, sets `initialized`, and broadcasts `OnAppLanguageChanged`. `OnExit3D` still reactivates the object and broadcasts `OnAppShown`. A test should check that a missing language still logs and still broadcasts. It should also check that a present file reaches `GalvoDexAppLanguage.languageFile` unchanged, and that the project compiles without the removed members.